Our tests do not cover two things. The first is the host's path of opening a seated player's profile from the seat menu. The second is the Sam rules that decide whether a chosen hand may be played.

The existing host scenario only locks the room and kicks the bot. It should also check that the profile panel opens with the right name and money and can be closed. The play-checking and hand-classification logic should be pinned down directly, so that regressions in straights, pairs and bombs are caught without playing a full match.

The current scenario `HostLocksTheRoomAndKicksTheBotFromItsSeat` boots, signs in as "demo", finds the first active seat in `game.uiPlayers`, and opens its info menu. It then goes straight to `uiUserInfo.ButtonKickClickListener`, confirms the popup, and waits for the seat to empty. The same menu also exposes `ButtonInfoClickListener` on `uiUserInfo`, which opens the player's profile. Nothing exercises that path, so a broken profile panel would go unnoticed. I extend this test rather than write a new one, because the setup that puts a bot in a seat and opens its menu is already there. The profile check fits between opening the menu and kicking, so I rename the test to `HostLocksTheRoomViewsAPlayerAndKicksTheBot` to say what it now does.

For the profile, I click the info button on the seat's `uiUserInfo` menu and read the screen with `Player.Program.Show()`. I assert that it starts with "== LUserPlayingInfo". I assert the name line using the seat's own `userInfo.displayName`, not a hard-coded bot name, so the test does not depend on which bot was seated. The money line "Tiền GO: 10.000.000" is a fixed value. It probably comes from how test players are funded, and I should confirm that before relying on it. I then click `LUserPlayingInfo.Close` so the kick flow that follows starts from the same state as before.

The second gap is the rule engine. `Common.CheckSamLogic` and `Common.GetTypeCardsLogic` decide legality, but they are only reached through full games today. I add a direct unit test. It needs a way to build `CardItem` lists from ids. A small `Hit` helper creates a GameObject per card, adds `CardItem`, and sets `id`. I document the encoding in its summary: id = rank * 4 + suit, with rank 0 as 3 through 11 as A and 12 as 2. Every literal in the test is unreadable without that note.

The cases I want pinned cover four areas. On a single 5 (id 9), a 6 beats it, a 4 does not, and a pair is rejected because the kind differs. An empty selection is rejected even when the final flag is true. A pair is accepted with that flag true; I read the flag as "leading the trick", but I should double-check its meaning in `CheckSamLogic`. For classification, a two-card non-pair is `None`. Straights wrap low, so 2-3-4 and A-2-3 are `Sanh`, while Q-K-A-2 is `None`. Three consecutive pairs are `BaDoiThong`.

The subtle edge cases are ordering and bombs. A low straight that uses the 2 should be ranked by its top card with the 2 below the 3, so 3-4-5 must beat 2-3-4. If the code ranks by the raw max id, the 2 would wrongly make 2-3-4 the highest. Four of a kind should beat a single 2 (id 50) but not a single ace (id 47). That confirms the bomb is limited to 2s and does not beat any single card.

No production code needs to change for this. If any of these assertions fail, that shows a rule bug to fix separately. The test should lock the card encoding, the kind/size/top-rank comparison, the leading exception, the straight wrap-around limits, and the narrow bomb rule.